Values typed into the TON, CTU and PCT grids are not reliably picked up. When an edit finishes, for example with Enter, without the cell losing validation focus in the expected order, the parameter is not updated and the user's entry is lost. Typed values should take effect as soon as the edit ends.

Right now the TON, CTU and PCT grids react to edits only through their CellValidated handlers, which read the cell value and store it. Under Mono, CellValidated can fire before the edited value is committed. When the current cell is set in code, it may not fire at all. So a value the user types and confirms can go unprocessed. The test helper has been faking this by setting the value and then raising OnCellValidated by hand. That hides the bug instead of exercising the real path.

I'd rather not rewrite the handlers. I'll also wire CellEndEdit on each of the three grids to the existing validated handler, since CellEndEdit fires after the editing control's text has been committed to the cell. The handler may then run twice for one edit, so it needs to stay idempotent. It probably is, because it just reads the cell and writes the value, but that still needs a look.

The test helper should change to match. It should call BeginEdit, set EditingControl.Text, then call EndEdit, so tests drive the real user path. A test should check that text typed this way reaches the stored parameter.